The preset-handling code that checks whether a ServiceUrl was set by the server it names reads the last cookie's domain several times inside one long condition. That makes the check hard to read and review. It should read the domain once and behave the same.

Right now the guard that decides whether to accept the decoded ServiceUrl calls cookies.Last().Domain twice. The first call is in the Equals comparison against service.Host and the second builds the "." + suffix for EndsWith. Both are case-insensitive. I want to pull that value into a local named domain just before the Uri declaration, so the condition reads as "host equals domain or ends with dot-domain". The Equals/EndsWith logic and the ordinal-ignore-case comparisons stay as they are. I don't want to hide this inside a helper, because the rule is only used here and the comment above already explains it.

There is one subtle shift. The local is computed before the TryGetValue and TryCreate checks, so Last() now runs even when ServiceUrl is missing or invalid. Before, the condition stopped early and never reached Last() in those cases. If cookies can ever be empty at this point, that call would now throw. I still need to look at the callers for that. A test should pin down that a host equal to the domain, or a subdomain of it, is accepted, that an unrelated host returns early, and that matching ignores case.